The player singleton is reached through `playerMove.instan`, a truncated name that reads like a typo and does not match the other singletons in the project. Every caller should reach the player through a clear, conventional `playerMove.instance` name instead, so the code reads consistently and newcomers don't stumble.

In the Enemy class, `player_distance` and `enemy_turn` both reach the player through the static `playerMove.instan`. The same accessor is used across the skills, `SKILL_fun`, `GameManage`, `map` and the test helper. The change is purely cosmetic: I'm renaming the static field on `playerMove` to `instance` and updating every reference. The behaviour of the distance calculation and the stealth check on `stealth_cell[player.map_id]` stays exactly the same.

I could keep `instan` as an alias forwarding to `instance` so callers migrate gradually. But C# fields can't alias cleanly without a property, and a leftover alias invites the old spelling back. A single rename across all callers is simpler. The real risk is a missed reference, which the compiler will catch. Any Unity serialized or reflection-based lookup by the string "instan" still needs a look. No new test is needed beyond the existing GameTests, whose `p` accessor must point at the renamed member and still build and pass.